The trick of finding an unused loopback port is written out twice: once in the test environment's server startup and once in a server fault test that needs a fake API host. Test code that needs a free local port should have one shared way to get it, not copy the same steps.

Today TestEnv.UseServer binds a TcpListener to loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener and keeps the number in s_port. The server fault test that stands up an HttpListener as a slow, failing API host repeats those same four lines inline. That is why it imports System.Net.Sockets at all. I'll pull the steps into a public static helper on TestEnv that returns the port. UseServer will use it inside its s_port == 0 guard, and the fault test will call it too, so the test no longer needs the Sockets using.

A shared helper fits better than exposing s_port, because the fault test needs a port separate from the game server's. The probe-then-release approach still has the small window where another process could take the port before HttpListener binds. Moving it into one place neither removes nor adds that risk. No new tests are needed. The existing UseServer path and the fault test exercise the helper, and they should behave as they do now.